The messaging layer is getting an event namespace whose name collides with Unity's EventSystem. The input manager's input-locking code refers to EventSystem by its bare name, which probably no longer resolves cleanly once that lands. It must keep pointing at Unity's UI event system so the project builds and UI input locking keeps working.

Today the input manager keeps a public static m_CurrentEventSystem typed as plain EventSystem. LockInput copies EventSystem.current into that field when it is non-null, then acts on the cached instance if there is one. The messaging code is moving into a Messaging.EventSystem namespace, and MessagingManager already writes EventSystem.SimpleEvent. That makes the bare identifier EventSystem likely to become ambiguous, or to bind to the wrong symbol, depending on which using directives and enclosing namespaces a file has. I'm not certain which of those happens in this file, so the goal is to remove the guesswork.

Renaming the messaging namespace would touch every file that uses it. A using alias would hide the intent, so I'll fully qualify the field type and both uses of current as UnityEngine.EventSystems.EventSystem. The behaviour stays the same: the null check still falls back to the previously cached system when current is null. Other scripts that name EventSystem bare probably need the same check. A test should confirm the build compiles and that locking and then unlocking input still toggles Unity's event system.